The ts_incompleteworkorderreason entity's navigation properties point at SyncError and msdyn_workorder types in DRASALOR.Plugins. Other generated entity classes in the plugin project now take these related types from the shared XrmContext namespaces. This entity should do the same, so the project uses one type per related entity and the relationships line up across the codebase.

Today the 1:N relationship properties ts_incompleteworkorderreason_SyncErrors and ts_msdyn_workorder_IncompleteWorkOrderReason return IEnumerable of DRASALOR.Plugins.SyncError and DRASALOR.Plugins.msdyn_workorder. The sibling entity classes being retargeted (the TY rational, justification, canceled inspection justification and risk category ones) now use DG.XrmContext.SyncError and DG.XrmContext_QY_DEV.msdyn_workorder. If this file keeps the local types, the same relationship resolves to different CLR types depending on which entity you start from. That probably breaks code that passes collections between them. I fully qualify both generic arguments instead of relying on using directives, so there is no ambiguity if the same short names exist in more than one imported namespace.

I also add a using for DG.Tsis.XrmContext next to the existing DG.XrmContext, as the other files now do. I still need to check that nothing in this file uses an unqualified name that now resolves to two namespaces. The getters and setters, and any GetRelatedEntities or SetRelatedEntities calls in them, probably also need their type arguments checked against the new property types. A compile-level test should confirm that both properties expose the shared types and that assigning a list of DG.XrmContext.SyncError round-trips through the property.